The TipoModulo enum is being renamed to one consistent scheme. Members now follow an entity-plus-role form such as CaixasLista, CaixasCadastro, DocumentosCadastro and TiposDocumentosLista, in place of the old mix like ListarCaixas, CadastrarDocumento and Relatorios. This base view still refers to the old members, so it no longer compiles against the renamed enum. It needs to use the new names and keep its behaviour exactly as it is.

The base view class uses TipoModulo in two places. The first is the two report paths. Each shows a balloon tip first and then creates a Formulario<RelatorioView> with Dados.TipoModulo.Relatorios inside a scope. The second is ObterTipoModuloCadastro. It maps a list module to its add/edit counterpart by arithmetic on the enum value. If the module equals Protocolo_Entrada it returns tipoModulo - 1, and otherwise tipoModulo + 1. With the enum renamed, Relatorios becomes Relatorio, so both report constructions need that name.

The helper is the risky part. I'm not doing a one-for-one rename here. The special case moves from Protocolo_Entrada to DocumentosLista, which suggests the new enum probably puts the documents list after its cadastro entry instead of before it. I have to check the new ordering in the enum itself. For every list module this helper is called with, the cadastro should sit exactly one step past it, and DocumentosLista should be the one case where it sits one step before. Any gap or reordering would quietly return the wrong module, and nothing would fail at compile time. A table-based lookup would be less fragile. For now I'll keep the existing ±1 shape to limit the scope and match how callers use it.

A test should check that ObterTipoModuloCadastro(DocumentosLista) returns DocumentosCadastro. It should also check a normal pair such as CaixasLista to CaixasCadastro, and confirm the report form is built with TipoModulo.Relatorio.